Reading the "browserversion" attribute of a browser element can crash when no tab information is available. It should simply come back empty instead. Reading the page zoom also fails or goes wrong on machines whose UI culture uses a comma as the decimal separator. Zoom should read the same on every locale.

When "browserversion" is asked for and nothing is cached yet, the attribute lookup calls GetTabInfo().BrowserVersion directly. If GetTabInfo() returns null, probably because the tab is gone or not yet reported, this throws a NullReferenceException instead of giving null. I'll switch to GetTabInfo()?.BrowserVersion. The sibling plugin file has the same lookup and needs the same fix. One side effect: a null result leaves browserVersion null, so the next request tries again, which is what I want.

The zoom value comes from Proxy.GetElementStyle with "#ZOOM" and is parsed using Thread.CurrentThread.CurrentUICulture. The browser presumably sends a dot-decimal string, so a comma culture misreads it. I'll parse with CultureInfo.InvariantCulture. A test should check null tab info for "browserversion" and zoom parsing under a comma-decimal culture.